Error reports sent to the GateKeeper web service carry only the error, message and user comments. Nothing identifies which installation sent them, so reports from the same client cannot be grouped or followed up. Each report should carry the client's unique identifier.

Right now the reporting code builds a GET request to Services/GateKeeper.ashx with id set to WEB_SERVICE_ERROR_REPORT_ID. It also sends the URL-encoded Error, Message and UserComments, downloads the response with WebClient, and parses it as XML. Nothing in that query ties a report to a particular installation. The Guid value, which I assume is available on this object, is never sent.

The smallest fix is to add a sixth placeholder, guid={5}, to the existing format string and pass HttpUtility.UrlEncode(Guid). That keeps it consistent with the other parameters and keeps the request as a GET. I would rather not build a separate request or switch to POST, because the service and the response parsing stay as they are. If Guid can be null, UrlEncode probably returns null and the parameter goes out empty, so that case is worth checking. The server handler also needs to read and store the new guid parameter, and that still needs a look. A test should confirm the outgoing URL contains a correctly encoded guid alongside the existing fields.